The tutorial hand prompts in HandRenderer subscribe to the play loop controller's swipe and split-toggle events every time a step runs, and they never unsubscribe. Each replay of the tutorial leaves another stale lambda on OnSwipeRightPerformed, OnSwipeLeftPerformed, OnSwipeUpPerformed, OnSwipeDownPerformed and OnToggleSplitModePerformed. These handlers accumulate for the life of the controller. They keep finished coroutine state alive and run on every later swipe or tap. Each tutorial step should listen only while it is waiting for its gesture and stop listening once the gesture has happened.

Each tutorial coroutine in HandRenderer sets a local flag such as swipedRight, swipedLeft, swipedUp, swipedDown or toggledSplitMode. It then attaches an anonymous lambda that sets that flag to the matching event on playLoopController. The swipe steps start a DOTween sequence and spin with yield return null until the flag flips. The split-mode step instead loops, toggling the "TouchDown" animator bool with half-second waits. The existing comment already admits the problem: the handler is added on every call and never removed. Because the lambda is written inline at the += site, there is no reference to pass to -=, so it can never be detached.

The cause is simply that the delegate instance is not held anywhere. Writing the same lambda again in a -= would create a new delegate instance, and removal would probably do nothing. So in each coroutine I will store the lambda in a local UnityAction, subscribe that reference, and unsubscribe the same reference right after the wait loop exits. For the swipe steps this happens before the 0.3-second delay and the sequence.Kill(false) call. For the split-mode step it happens after its while loop ends. I considered clearing all listeners on the controller instead. That would also wipe subscribers that other components rely on, so targeted removal is the right scope. A single shared handler field would couple steps that can have different flags, so keeping a local per coroutine stays closest to the existing structure.

One edge case remains. If a coroutine is stopped externally, or the object is disabled mid-wait, execution never reaches the -= and the handler stays attached. That is no worse than today, but a try/finally would cover it. I am leaving that alone for now to keep the change minimal. Another check is whether the events are C# events of type UnityAction or something else. The declared type must match for the local to be assignable, so the controller's declarations need a quick look.

LevelSolutionPlayer has the same leak in its per-step input handling. There I will hold one performed delegate and remove it from all five events after the wait. Removing a delegate that was never added should be harmless for multicast delegates. That file's hint-tip total also gets capped with Mathf.Min against inputs.Length, which is a separate fix in the same pass.

A test should run a tutorial step twice against a controller. It should then confirm that the invocation list for the relevant event holds no handler left behind by HandRenderer. It should also confirm that a later swipe does not touch a finished step's state. A second check is that the step still completes when the event fires. That shows the subscription is active during the wait and removed only afterwards.